Several Android and AR tests have to call Session.reset() themselves before starting the game. A test that forgets it can inherit session state left over from an earlier test. Every test should begin from a clean session without having to remember this step.

Right now each Android-facing test opens with Session.reset() and then start("android"). That covers arCheckLoadsTheArMenuOrTheNotWorkingScene, the startAr helper, debugAndReInitializeStatesPlaceTheFieldAgain and everyMenuButtonLeadsToItsSceneAndBack. The reset is easy to forget. I'm also adding a non-AR Android game test and a third-person desktop test, and copying the line into each new test is how leaked state gets in. So the reset belongs in the shared GameTest setup, probably in start() or the constructor. I still need to check which one fits. Once it is there, the explicit calls in these test classes are redundant and can go.

One edge case matters. If the reset lives in start(), any test that calls start() more than once would wipe its session partway through. I need to confirm that no test relies on session state surviving a second start(). The AR tests should still reach GameArInitializeState and GameThrowSticksFirstRoundState without their own reset. The new tests should pass without calling it at all.